Two spots in the D77 image handling code are harder to read than they need to be. One uses a throwaway local just to switch on a header byte. The other uses a vaguely named offset variable while counting images. Tidy both so the intent is clear, without changing behavior.

In the FLEX detection branch, the code copies buf[0x27] into a local format2 and then switches on it. That local is used nowhere else, so I can switch on buf[0x27] directly. Every case and return value stays as it is.

In GetImageNumber, the variable named temp actually holds the byte offset where the next image starts. It begins at 0, later takes the running imgSize, and is passed to GetImageSize and used in the bounds check against fileBuf.Length. Calling it pos says what it is. The loop, the checks for size <= 0 and size > fileBuf.Length - pos, and the D77Exception on bad sizes all stay exactly the same. I'm only renaming, not restructuring, to keep the risk near zero. Both variables are method-local, so nothing outside these methods needs to change. Existing tests that count images in multi-image files and detect the FLEX format byte should pass unchanged.